The hangar menu code is cluttered with noise that makes it harder to read and review. There are casts that convert a value to the type it already has, temporaries that are assigned once and returned or passed on at once, a `ToString()` call on something that is already a string, and a display-name string that is computed and never used. Please tidy these spots up so the code says only what it means. Menus, tick marks, fade options, livery names and upgrade prices must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Several places in the menu-building code do work that has no effect. `LightStyle` is cast to int before it goes to `HangarMenu.SetMenuActive`, and `FloorDecal` is cast to int before it goes into `FloorDecalMenu.Parameters`. In the fade loop, `f` is a float and is cast to float again before dividing by 10. The mod list copies `descriptions[i]` into a local that is used once. The livery label is a string, but it is still run through `ToString()` before being compared with "NULL". The sprite helper casts both `sprite` and `Sprite.Car` to int to compare them, then stores the result in `xtra_item` only to return it. The price helper casts `hash`, `multiplier` and `MaxValue` to double even though each expression already involves a double literal or a double variable. In the hangar manager, a string `v` holding the bay vehicle's display name, or "None", is built after the free-space recount and then never read.

None of this is a bug. Each one makes a reader stop and ask whether the cast or the copy matters. My plan is to drop the redundant casts, inline the single-use temporaries, and delete the unused `v`. I won't restructure anything around them, because the goal is the same behaviour with less noise.

The casts that need real checking are the two hangar properties. `SetMenuActive` probably takes an int, so passing `LightStyle` directly only compiles if that property is already an int. I'll confirm that rather than assume it. `FloorDecal` matters more, because it goes into an object array. If it were an enum, removing the cast would change the boxed type, and whatever later unpacks `Parameters` for "HangarManager.ChangeFloorDecal" could break at runtime with no compiler error. So I need to check that `FloorDecal` is declared as int before I touch that line. The enum comparison `sprite != Sprite.Car` is equivalent to comparing the underlying ints, so that change is safe.

For the arithmetic, `hash / 200000.0` is already a double division because of the literal, so integer truncation cannot creep in. Multiplying by `multiplier` and comparing against `MaxValue` both promote to double. The rounding and the divide-by-ten cap loop therefore produce the same values. In the fade loop, `origFade == (f / 10)` uses the same float division as before, so exact equality picks the same ticked row, with the same floating-point quirks as today. `label != "NULL"` on a string compares with the string operator, and the null check before it still short-circuits, so a missing label still falls back to the numbered name.

The unused `v` in the hangar manager reads `HangarBays[hangarBay].Vehicle`. Removing it also removes that index access. I'll make sure nothing relied on it throwing for a bad `hangarBay` before the method returns true. Beyond that check, nothing else needs to change with this cleanup.

A test should pin down that behaviour is unchanged. The lighting-style menu should mark the current style as active. The floor-decal menu's second parameter should be an int equal to the current decal. The fade menu should tick exactly the row matching the original fade. A livery label of null or "NULL" should still get the numbered default name. The current row should show a ticked sprite for non-Car sprites and keep the text worked out in `xtra` for Car. The price function should return the same rounded, capped values for a range of hashes and multipliers, including ones large enough to trigger the divide-by-ten loop.